The test project has several private copies of the same reflection helpers. DialogTests keeps its own modal-dialog driver and control lookup. SearchTests, DesktopTests and the OCR tests each define their own way to call a private method or read a private field, and the copies differ in which binding flags they search. Some reach static members and some do not, which is a quiet trap when a test moves between them. I want one shared set of these helpers that every test class uses, with the same behaviour everywhere, so new tests don't copy them yet again.

Right now DialogTests opens with an internal static class, Dlg. It has three things. When starts a 100 ms timer that looks for the first modal, visible form in Application.OpenForms, stops itself, and runs the action on that form. C<T> finds a control by name anywhere in the form and expects exactly one. Invoke calls an instance method through reflection. The tests in the class use When and C to fill in the options dialog and press OK or Cancel, to read the About dialog's labels, and to read the dictionary manager's list.

The shared App helper class already has Invoke and Field, but they only search instance members. DesktopTests has its own copies that accept a Type as the target and then reach static members; it needs that for mciSendString on Main and for the static m_RSDictProcess on CFileControls. SearchTests has Invoke and Get. The OCR tests have Invoke and Field limited to Instance | NonPublic. That makes five flavours of the same thing. The drift is real: code that works from one class can fail from another only because the flags differ.

The way I plan to fix it is to make App the single home. App.Invoke and App.Field take on the DesktopTests behaviour, with one flag set covering public, non-public, instance and static. If the target is a Type, they look up the member on that type and pass null as the instance. When and C move into App unchanged, apart from their doc comments. Then every local copy goes away and each call site points at App. I am not keeping Dlg as a thin forwarder. That would leave two names for the same thing, which is the problem I am trying to remove. Field stays generic, so DesktopTests and OCR, which used an untyped Field, call Field<object> and keep their casts.

There are edge cases in widening the flags. Adding Static to a lookup that used to be instance-only could make GetMethod throw AmbiguousMatchException if a class had a static and an instance member with the same name. The same goes for adding Public where OCR only asked for NonPublic. I don't expect overloads or same-named members on the handlers used here, such as the imageViewer mouse handlers, OCR_Clicked, webBrowser_Navigating and timer_Main_Tick, but that still needs a look before I rely on it. The Type-as-target rule also means you can no longer reflect over System.Type's own instance members through these helpers. No test does that.

Beyond this file, the others follow the same pattern. SearchTests drops Invoke and Get and its Menu and Mode helpers call App. DesktopTests drops Any, Invoke and Field. The OCR test class drops its pair. App gains the moved members. The using directives for System.Reflection in these files may go unused afterwards; that is harmless, but I may tidy it up. App probably needs the Linq and Windows.Forms usings for When and C, and it likely has them already.

No behaviour of the program changes, so the existing tests are the check. The options dialog has to round-trip its values and ignore edits made before Cancel. The About title and version have to follow the med and sted flags. The dictionary list has to show the names, and the static MCI and process lookups in DesktopTests have to still resolve. If all of them pass against the shared helpers, the merge is correct.